The transcript loader in the campaign cinemas code keeps the loaded transcript in a variable named `allyTextAsset`. The name says nothing about ally data and misleads readers. It should be named for what it holds, a cinema transcript, and the behaviour should stay exactly the same.

The loader builds `videoPath` from `RESOURCES_PATH` and the image name. It calls `Resources.Load<TextAsset>` on that path and stores the result in `allyTextAsset`. If the asset is missing, it sets `chapterData` to null. Otherwise it runs `JSON.Deserialize` on the asset's text into `chapterData`, and the validation step follows. Nothing about the asset has to do with allies, so the name is probably left over from copied code. It makes the null check and the deserialize call read as if they handle something else. I'll rename it to `transcriptAsset`, which matches the comments around it and the validation step.

This is a pure local rename. The variable is used in only those two places in the method, so nothing outside it needs to change. The null path and the deserialize path behave as before. Since behaviour does not change, no new test is needed. An existing load test, if there is one, should still return null for a missing image and a filled chapter for a valid one.

I'm fixing a similar misleading name in another file at the same time: a flag in `IsEntityActive` is named `isSuppressed` but holds the active state.